Calls from the core service into the SQL plug-in name that plug-in by several different SmPluginCode members (SqlManagement, SQL, Sql, MSSQL, SmSql, SqlServer). A single consistent code is wanted everywhere, so each call reliably reaches the SQL plug-in. The post-verification cleanup call is one of them.

The post-verification cleanup activity copies only the job id into the request. It then calls RestAdapter.InvokeUrl for SMIDs.SqlProtectionService's "PostVerification" endpoint with SmPluginCode.SqlManagement. Other call sites reach the same plug-in with SQL, Sql, MSSQL, SmSql or SqlServer, and log levels are spelled just as loosely (INFO, Information). With that many spellings, a call that names the wrong member probably routes to the wrong endpoint or fails to build.

I am settling on SmPluginCode.SMSQL. The SMSQL backup activities already sit under a namespace of that name, so it fits. I change this call and every sibling to that one member. Anything else, such as adding aliases to the enum, would keep the drift going. The new ProtectionService pass-throughs also use SMSQL, and their PostVerification forwards to the same endpoint. The service id argument stays as it is.

Other files still need a look for leftover variants. The validate-restore switch now matches on SMSQL, so callers that send PluginCode must use that value as well. A test should check that this call resolves to the SQL plug-in.